Services that keep uploaded files for table rows, such as the sketch pad and model services, each repeat the same plumbing. Each one injects the web host environment just to work out its folder under wwwroot, stores the context and the folder, and passes that folder into every save, delete, export and import call. Each also writes one-line wrappers that only forward to the shared helpers. I want a service that owns such files to state its folder area once and get saving, deleting, zip export and zip import without the repeated wiring, and with the same zip and manifest format.

Today StoredFiles is a static grab-bag. Dir builds a path from IWebHostEnvironment. Ids and To<T> are general utilities: an id-list parser and a JSON round-trip copier. Save writes one IFormFile. Upsert, Delete, Zip and Unzip are extension methods on BaseDBContext, and each one takes a dir string. So SketchPadService and ModelService each carry a constructor that takes the environment, a _db field and a _dir field, and every call passes _dir back in. Export and Import exist on those services only to forward to Zip and Unzip. PatrolService reaches into StoredFiles just for To<T>, which has nothing to do with files.

The cause is that the folder and the entity type are fixed for each service, yet the helpers are stateless, so every caller supplies them again. I am making StoredFiles<T> a generic base class built from BaseDBContext and an area name. It keeps the protected _db and the computed _dir, and offers protected FilePath, NewName, Upsert and Delete, plus public Export and Import. A service then inherits from StoredFiles<SketchPad> or StoredFiles<ModelListDTO> with its area string. The base Export and Import can satisfy the interface members directly, so the forwarding methods go away. I prefer this to keeping extension methods with the folder baked into a small options object, because the services already map one-to-one onto an entity type and an area, and inheritance removes both the fields and the constructor. Upsert stays generic over its own R, because the upload forms like SketchPadSaveDTO and ModelUpload are not T.

The folder is now Directory.GetCurrentDirectory()/wwwroot/area, so the environment dependency disappears. Before, it was env.WebRootPath, falling back to ContentRootPath/wwwroot. These match only when the process runs from the content root. I still need to look at how the app is started and hosted before trusting this. FilePath maps a null name to "-", so File.Exists and File.Delete on a row without a file become harmless no-ops, which matches the old "?? \"-\"" checks.

Edge cases need care. In Upsert I copy the existing row's FileName onto the form before SetValues, so an update without a file keeps the stored name, and a client cannot inject a FileName through the form. With a file, the name is replaced by a fresh GUID name. Delete walks ByIds once to remove files and then hands a second ByIds query to RemoveWhere. Those two queries should select the same rows. Import still resets each ID to 0 and renames entries that exist. It nulls FileName when the manifest names an entry that is missing from the zip. BatchSaveModel now goes through Upsert once per file, so each file saves separately rather than in one SaveChanges. A failure partway leaves earlier files committed, and I should confirm that is acceptable.

Other code has to move with this. The id parsing moves to HistoryData.Split, and To<T> becomes an As<T>() call in the services and in PatrolService. The services drop their IWebHostEnvironment constructors, so DI registration should still resolve them, but I need to check it. Saving and bulk removal go through _db.Save and _db.RemoveWhere. I need to confirm that those helpers exist on the context with the semantics I assume. Named<T> in SketchPadService will need a new() constraint if As<T> requires it.

Tests should pin several things. An insert with a file writes to wwwroot/area and stores a GUID-plus-extension name. An update without a file keeps FileName. Delete removes both rows and files, and tolerates null names. An Export followed by Import round-trips rows with new IDs and new file names, and copes with a manifest entry whose file is absent. The manifest.json shape should also stay readable by existing zips.